After applying a display layout from the dashboard, the user should be asked whether to keep the new layout or go back, with a countdown that restores it if they don't answer. Today that question probably never appears, because this aspect doesn't reliably know which graphics caste to keep or restore. Where it would appear, it relies on WPF, which can't be loaded under Mono, so the question fails there instead of being asked. The question should appear after every apply that can be reverted, on every platform. Choosing revert, or letting the countdown run out, should put the previous layout back.

At the end of an apply, the method holding the revert logic checks `IGraphicsCaste != null && IGraphicsCaste.IsRestoreAvailable()`. If that passes, it builds a timed `CCCMessageBox` with keep and restore buttons and `RESTORE_BUTTON_ID` as the default. It shows the box over the dashboard's `WPFWindow` and calls `Keep()` only when the result is `KEEP_BUTTON_ID`. Any other result is treated as a revert. The whole question hangs on `IGraphicsCaste`. In the initialization path, though, only `ICaste` is checked for null and then used for `GetNumberOfAdapters()`. Nothing there fills `IGraphicsCaste`, so the guard probably fails and the question is silently skipped. I set it right where `ICaste` has just been validated, as `ICaste` cast to `VELVIVEX.CLI.Caste.Graphics.Shared.IGraphicsCaste`. If the caste doesn't implement that interface, the field stays null and the apply simply isn't followed by a question. That matches what the guard already expects.

The second problem is the dialog itself. `CCCMessageBox` is WPF, and under Mono WPF can't be loaded. Constructing or showing it then throws, and that would break the apply flow at the point where the user most needs a way back. I don't want to pick a platform up front. Instead I move the existing WPF question, unchanged, into a small static helper that returns whether the user chose keep. The caller runs it inside a try. If it throws, I log the exception through `LogMessages.Exception` and ask again with the Windows Forms keep-or-revert form, `Revert_DisplaysManager.Revert_DM`, parented on `DBUI.IDBForm.Form`. That form's result means "revert", so keep is its negation. Catching and falling back keeps the Windows behaviour exactly as it is, and it covers any environment where WPF fails, not only Mono.

The rest of the method doesn't change: keep calls `IGraphicsCaste.Keep()`, otherwise the revert branch runs and `bRevert` is returned. One edge case: if the WPF box fails partway, after the user has already seen something, they get asked a second time. I accept that because the alternative is no answer at all. The default-to-restore semantics should hold on both paths. I still need to confirm that `Revert_DM` also times out toward reverting.

Giving the question a real caste also means restore has to cover everything an apply can change. In the runtime caste, `DMRevertMessage` now saves and restores each adapter's display group, both whether it is on and its grid cells, alongside active, primary, mode, mapping and pruning. Otherwise reverting a re-arranged group would leave it in the new arrangement. Separately, the resize thread's start check is loosened to test the `Unstarted` flag bitwise, so it still starts when other state bits are set.

A test should pin down the end-to-end case. It re-arranges a display group's cells, applies, and checks the new positions are shown. Then it reverts, as "No" or the countdown would, and checks that the displays return to their original cells. If practical, a test forcing the WPF path to throw should confirm that the fallback answer still drives `Keep()` or the revert.